Several commands in the menus do nothing when chosen. The About item shows no application name, edition or version. Pattern Properties never opens, so there is no place to set the title, author, copyright, cloth count and cloth colour. There is no way to strip palette colours the pattern never uses. There is also no quick listing of how much floss each colour needs. All four are wanted. Removing colours must leave every stitch, knot and line showing its old colour.

The command dispatcher is one Select Case on the command ID. The application-wide commands run before the pattern check, and the pattern-level ones come after it. Nothing answers 315, 80, 4124 or 4130, so those menu items probably fall through and do nothing. The About box and Pattern Properties are simple to wire up. 315 joins the global cases and shows a MsgBox with gstrAppName, the edition and My.Application.Info.Version. 80 opens a new properties form for p through ShowPCSDialog. That form writes the title, author, copyright and cloth colour back on OK. It keeps the current cloth count when a count field holds zero.

Clearing unused entries needs the most care. Dropping a palette entry moves every later entry down one index. So each grid must go through RemoveColor for the same index: the background, every object's grids and the border's grids. I work from the highest index downward so the indices I have not reached yet stay valid. Entries count as unused only when both StitchCount and LineCount are zero after CountStitches. The border grids have to be counted on their own. The undo stack holds the old indices, so I clear it rather than let an undo bring back wrong colours. Before any of that I call uc.FinalizeSelector, so a floating selection is put down and renumbered with everything else.

For 4130 I call CountStitches and list each entry in use with its stitch count, line count and skeins. The skeins come from InchesPerSkein and StrandsPerSkein, and the comment says this is meant to match the Buy Supplies dialog. A test should place a full stitch, a French knot and a line on three scattered entries, then run 4124. It should check that three entries remain and each item still shows its original colour.